When the app signs someone in, it tells the app lock whether the session was "restored". That says where the session came from, not what the lock should do, so a reader has to guess what the flag means. The lock should be told plainly whether to lock straight away. The app's states should also be declared next to the model that moves between them.

AppModel attaches the lock on three paths. After RestoreClient it calls Lock.Attach with restored: true. After the two fresh sign-in paths, which save the session first, it passes restored: false. The only thing the lock does with that answer is probably decide whether to start locked. So I am renaming the parameter to lockNow and keeping the same values: a restored session locks at once, a fresh sign-in does not. I could keep restored and let the lock keep reading session history into it, but then the lock has to know how sessions start, and each call site hides what it really asks for. Lock.Attach's own signature and body need the same rename. Any other callers, probably in tests or views, need a look. Nothing else in the ordering changes. Attach still runs before LoadPrefs and before Move(AppState.SignedIn). On the restore path, an exception from attaching still drops the saved session.

I am also declaring AppState here with Launching, Loading, SignedOut and SignedIn, and a short summary. Move already uses these values. I need to check that no second declaration is left elsewhere, or the build will fail on a duplicate type. A test should pin down two things. Restoring a saved session leaves the lock engaged when the state reaches SignedIn. Signing in or registering reaches SignedIn without locking.